XANA's unique creatures (the méduse, the gardien and the kolosse) can keep coming back for the whole game. The only rules are that the creature is not already on Lyoko and that a random roll passes. Over a long game, players face the same "unique" creature again and again, which makes it feel anything but unique.

The difficulty setting for each creature should also limit how many times it can appear in one game. A higher level would allow more appearances, and level 0 would mean the creature never appears.

In the harassment branch of `Xana`, each unique creature is chosen under a simple test. The test is `!X.uniqueCree && chance(SavedPreferences.xanaXxxUse)`, and nothing records how many times the creature has already been sent. As soon as a méduse, gardien or kolosse is destroyed, its flag drops and it can come back without limit.

I want one helper for all three branches, `creatureDisponible`. It returns false if the creature is already created, or if its per-game counter has reached `niveau.currentValue`, or if the roll fails. Otherwise it increments the counter and returns true. The counter needs a home shared by all the creature classes. Their classes now derive from `CreatureUnique`, so `compteur` lives on that base. `uniqueCree` is still declared separately in each subclass, so I pass it in as a plain bool rather than reading it through the base type. Using the preference's current value as the cap reuses the existing setting, so no new option is needed.

The order of the checks matters. `chance` is only evaluated once the creature is free and under its cap. The counter only moves on an actual appearance, not on a failed roll or when the creature is already present. With a level of 0, the cap alone blocks the creature, whatever `chance` would return. I still need to check that `compteur` resets at the start of each game, probably because the scene rebuilds these objects. The kalamar also becomes a `CreatureUnique`, but it is not routed through this helper here.

A test should check three things. At level N, a creature appears at most N times in one game. At level 0, it never appears. A failed roll or an already-present creature leaves the count unchanged.